The UI helper classes cram many accessor and setter methods onto single lines, with the body in braces on the signature line. This clashes with the brace-on-its-own-line layout used elsewhere in these classes, such as the static setText. It makes the code harder to read, diff and step through in a debugger. The methods should use the standard multi-line layout, and their behaviour must not change.

In UIInterface, the getComponent, getGameobject, setText and setImage overloads, both the int-index and the string slot-name versions, are each written as a one-liner. Each one just forwards to slot(...) combined with convert or toGameObject, or to the static setText/setImage helpers. The static setText right below them already uses the expanded style. The one-liners are the odd ones out, and a breakpoint on them is awkward because the signature and body share a line. The wrappers in UIInterfaceHolder and the SetActive and getComponent methods in UIInterfaceItem have the same layout, so I'll reformat them together for consistency. Other files may need the same treatment, and I still need to check those.

This is purely a whitespace and brace change. Signatures, overload sets, generic parameters and call targets all stay the same, so no caller should be affected. I'm deliberately not merging the int and string overloads or changing the forwarding logic, because that would mix a behavioural change into a formatting pass. I'm also leaving empty bodies like the virtual Init with its `{ }` alone. No new test is needed. The project compiling and existing UI behaviour staying unchanged is enough to confirm nothing semantic moved.